Resolving the application pool's identity currently depends on the identity type alone. A pool configured with a credential but a type other than SpecificUser gets the wrong account. A pool with no credential and a non-ApplicationPoolIdentity type dereferences a null credential. Identity resolution should follow whether a credential is present, so both configurations resolve correctly.

Right now the branch checks whether ApplicationPoolIdentityType equals ProcessModelIdentityType.ApplicationPoolIdentity. If it does, it calls GetApplicationPoolUser with the type only. If it doesn't, it always reads ApplicationPoolCredential.UserName. Two things go wrong. When the type is something like NetworkService or LocalSystem and no credential is set, ApplicationPoolCredential is null, so reading UserName throws. When a credential is supplied, the pool actually runs as a specific user. But if the type says ApplicationPoolIdentity, the credential is ignored. Otherwise the type is passed through unchanged next to a user name, which doesn't match how the pool will run.

The presence of the credential is what really decides the account. So I'll branch on ApplicationPoolCredential == null. With no credential, I resolve from the type as before. With a credential, I pass SpecificUser explicitly along with the user name, whatever type was configured. Tests should cover three cases: a built-in type with no credential resolves without an exception; a credential combined with any configured type resolves to SpecificUser with that user name; and ApplicationPoolIdentity with no credential behaves as it does today.